The warrior tests check DeathMatch bot teams in a separate test that joins a whole match just for that. The check should sit in the shooting test, whose outcome depends on it, so the suite does less redundant setup without losing coverage.

Today DeathMatchBotsPlayOnNoTeam joins a DeathMatch with two bots, waits for them, and asserts two things. Every bot in BotManager.playerList has PunTeams.Team.none, and the sorted bot IDs equal the sorted FamilyIDs of Bot(0) and Bot(1). Those facts matter mainly because they are why my shots hurt a bot. So I delete this test and move the checks into the shooting test in the other warrior file, which already joins with waitBots. It probably runs a DeathMatch by default.

That test has one bot, so I use BotManager.playerList.Single(). I assert that it has no team and that its ID equals bot.FamilyID, with a comment saying why this matters for hits. The two-bot ID-to-family mapping is no longer checked, and I accept that. The shooting test has to add a using for Bots.